The hand-maintained serializer for our socket protocol messages is full of redundant casts. Every call that keeps or re-emits unknown fields casts the message to IExtensible, and every nested-message write casts the child to object first. The other serializer files are getting the same treatment for their casts and null checks. The casts add noise, hide the real intent of each line, and make reviews harder. I want this file to read cleanly. Encoding and decoding must stay exactly as they are, including how unknown fields are kept and what bytes are written.

Right now each Write method ends by calling ProtoWriter.AppendExtensionData with the message cast to global::ProtoBuf.IExtensible. Each Read method sends unmatched field numbers to b.AppendExtensionData with the same cast. The Write methods for nested messages, such as the profile on C2SImageResponse, the info on C2SInvadeAllInfoResponse, the items, itemchange, profile and ConvertItem entries on C2SInvadeGetRewardResponse, and the buddy_info entries on C2SInvadeRequest, call ProtoWriter.StartSubItem with the child cast to object. None of these casts changes which method is called or what it gets. They only make the reader stop and wonder whether they do.

The object casts are upcasts from a reference type, so dropping them gives the same argument. The one thing I need to confirm is that StartSubItem has no other overload that a protocol message type would bind to more closely without the cast. I expect it is a single object-taking method, but I will check the library surface before relying on that.

The IExtensible casts need more care. A cast written out explicitly also compiles when the static type does not implement the interface, and then it fails at runtime. Without the cast, an implicit conversion has to exist. So every protocol class named here has to implement IExtensible: C2SHotRuleRequest and Response, C2SImageRequest and Response, C2SInvadeAllInfoRequest and Response, C2SInvadeGetBuddiesRequest and Response, C2SInvadeGetRewardRequest and Response, C2SInvadeRequest and Response, and C2SInviteIDInfoRequest. The existing code already calls AppendExtensionData for all of them, and both ends of that call need an extensible object. So I expect these classes already implement it, and the compiler will confirm it. If one does not, the build fails loudly, which is better than a cast that would throw later. I will not add overloads or helpers to get around this. The aim is less ceremony, not new API.

I will leave everything else alone on purpose. The exact-type GetType checks that call ThrowUnexpectedSubtype stay as they are in this file. The lazy construction in Read that creates the instance and calls NoteObject before storing extension data also stays. So does the field header and wire-type logic. The empty-body path matters most: for C2SInvadeAllInfoRequest, C2SInvadeGetBuddiesRequest and C2SInviteIDInfoRequest, Read still creates an instance after the loop, so zero bytes decode to an empty message and never to null. The other serializer files are getting the same cleanup of null comparisons and GetType checks. I will keep the style consistent across them, but each file is reviewed separately.

Since this is meant to change nothing, the tests should check bytes and not just that the code compiles. I will round-trip each message type touched here with known values and compare the encoded bytes before and after. That includes lists with several ConvertItem and InvadeBuddyInfo entries and null nested members, which must write nothing for that field. An empty request type should still encode to zero bytes. A payload with a field number the type does not know must survive Read followed by Write, with the unknown bytes written after the known fields. Passing a subclass instance to Write must still throw.

If those tests and the build pass, the file reads as what it does: write the known fields, then append the preserved unknown ones. Nested messages are framed by a start and end token.